On Android the game view never gets a per-frame draw, so frames are not rendered and swapped on the GL thread. Sound samples that fail to play, for example while the audio system is still starting, are simply lost. They should be tried again on later frames. Also, the download callback hands over the downloaded document's text, but the code still treats it as a local file name. That naming misleads anyone wiring up the callback.

Right now the window class runs on load and has a CreateView method. That method builds the file manager, the settings and an AndroidAudioManager, which it keeps in a local and passes into the Dalrovo.Zoing.View. Nothing in this class hooks the frame loop. The audio manager is also out of reach once CreateView returns, so nothing can ask it to retry samples that failed. I also need to check whether anything else assigns _view, so that two views never get built.

I plan to override OnRenderFrame and create the view lazily on the first frame. At that point the GL context is current and Width and Height hold real values. Creating it in OnLoad looks simpler, but the context and size may not be settled there. After that, each frame calls the view's RenderFrame with the audio manager's retry of failed samples and SwapBuffers. To make that possible, CreateView also stores the audio manager in a field as it builds it. The method already uses the settings lambda for mute, so a muted game should still skip sound on retry, which probably needs a look. The first frame must create the view before it touches _audioManager, because CreateView is what sets that field.

In the download path, DownloadFile returns the page text, or null when the download fails, so I am renaming localFileName to document. The callback is still marshalled through Invoke, which posts to the view's thread. A test should check three things: the view is created exactly once across several frames, failed samples are retried each frame, and a failed download (null) never calls the callback.